After deleting one copy of a piece of furniture and saving, the surviving copy loses its model and picture. Reloading the world while a piece is selected leaves stale selection state. Saving should keep assets still in use, and reloading should rebuild cleanly.

The cleanup loop in CreateWorld walks useJsonDatas. For each entry it scans the children of models for a Furniture whose ItemNo matches the ID. It removes the entry when no match is found. Two things look wrong to me. First, a piece deleted by the user is only deactivated, so it still counts as a match. Second, the condition seems inverted: the list is probably the set of items whose cached model and picture get released, so entries still used should be dropped from it, not the unused ones. I will require go.activeSelf for a match and remove an entry when a live match exists. Then a sofa copy keeps its cached model after the original is deleted.

RefreshWorldAgain rebuilds the world straight away. I will post UNSELECT_ALL_FURNITURE first so a chosen piece does not survive into the rebuilt scene. Reload should also rebuild the saved design, so the save-success path must update worldJsonString. Tests should pin down that saving after copy-and-delete sends only the copy, with modelCache still holding the sofa and the copy's 2D sprite intact. They should also check that a reload with a selection restores the saved sofa position, walls, doors and models.